The shared test reset, Fresh, does not give every test the same starting state. It only turns hosting on if it is off, so a test keeps whatever lobby the test before it left behind. It also never resets the map seed. Tests then depend on the order they run in, and some have to cycle hosting themselves. I want every test to start in a new hosted lobby with a known seed.

Right now Fresh runs "host on" only when NetworkManager.Singleton.IsHost is false. It then waits out any travel, leaves if the ship has landed, and runs the engine loop for another 0.5 seconds before setting the config values. If a test leaves a session hosted, the next test reuses that lobby with whatever state the mod kept in it. The chat round counter is one example: a test that expects "round=1" probably only passes when it runs first. Round.randomMapSeed is also left at whatever the last test set, so event draws vary with test order. I will always run "host off" and then "host on" after the leave, which replaces the conditional start and the 0.5-second wait. I will also set randomMapSeed to 1234 next to the day. I considered resetting the round counter directly, but restarting the host also clears anything else tied to the session.

Other tests have to follow. The determinism test no longer needs its own "host off"/"host on", and it can still override the seed after Fresh. The chat assertion should match "CHAT_QUEUED round=" without a fixed number. The doc comment should mention the seed and the new lobby. Tests should show that two Fresh-then-land runs give the same active events.